When the random-tile object is disabled shortly after being enabled, its delayed group is still switched off after the delay, which overrides the state that disabling restored. Saved states can also be wrong when a parent is inactive. Disabling should reliably restore each object's own previous active state.

Right now previousStates records go.activeInHierarchy for every object in the groups. That value reflects the parent chain, not the object's own flag. An object that is self-active under an inactive parent gets recorded as false. On restore it is then wrongly turned off, because SetActive works on the local flag. Recording go.activeSelf matches what SetActive restores, so I'll switch to that.

The second problem is the delayed callback. The TaskManager.WaitFor(delay).Then(...) callback runs unconditionally, and the existing comment even says this is on purpose. If the component is disabled before the delay ends, OnDisable restores states, and then the callback disables DelayedDisableWhenThisIsEnabled anyway. I'll guard the callback with isActiveAndEnabled. That is simpler than cancelling the task, and the task API may not support cancelling anyway.

One edge case: a quick disable followed by re-enable inside the delay window lets the stale callback act early. That probably still needs a look. A test should pin down that disabling before the delay ends leaves the restored states untouched.